The binding window's calls into the step-action editor dialog no longer build against the reworked dialog. Adding a sequence step, editing one, and editing a single toggle-position action must still open that editor in sequence mode without conditional support, as they do today.

Three call sites construct StepActionEditDialog with named arguments, isSequenceAction: true and hasConditionalSupport: false: the add-step handler with a fresh step, the edit-step handler with the selected stepAction, and the toggle-position path when the user picks TogglePositionChoice.SingleAction and the spec is converted through ConvertActionSpecToStepVm. The dialog is being rewritten alongside this window. Its constructor probably keeps the same order of parameters but not these names, and a named argument breaks the build as soon as a name differs. Passing the values by position keeps each call's meaning and does not tie the binding window to the dialog's parameter names.

The risk is order. Positional true, false is only correct if the second parameter is still the sequence flag and the third the conditional-support flag. I need to check the new constructor signature before relying on this. A test should pin down all three paths: each opens the editor in sequence mode with conditions hidden, and each keeps Owner set to this window.